Loading hints can fail in two ways. A response that carries no data leaves the stored hint list null. A hint list that has the same ID more than once breaks building the lookup by ID. The hints should still load in both cases: no data should count as an empty list, and a repeated ID should not cause a failure.

Right now the fetch sets LastGotHints straight from the Data field of the deserialized APIResponseData. If the server sends no data, that field is null, and code that reads the hints afterwards probably expects an array. I'll fall back to an empty HintData array there, so "nothing" and "no hints" look the same to consumers. The lookup is built with ToDictionary keyed on p.ID. It throws on a duplicate ID, the surrounding catch swallows that, and hintDic ends up unusable.

I could use Distinct or take the first hint per ID. I'd rather group by ID and keep the last one, on the guess that a later entry is the more recent version of that hint. A test should cover three cases: a null Data field gives an empty list, two hints with the same ID give one dictionary entry holding the second hint, and unique IDs map one-to-one as before.